The guest card control in the client management module leaks GDI+ resources while painting. Each of its text blocks (guest name, app name, account UserName, contact string) creates a StringFormat that is never released. Since painting runs often, these handles pile up until the finalizer gets to them. Each StringFormat should be released once its text is drawn, with the card looking exactly as it does now.

The paint routine draws four text blocks, each inside a using block for a SolidBrush (#333333 for two of them, #999999 for the UserName line). Inside each block it builds a StringFormat for trimming and alignment, computes a RectangleF, and calls g.DrawString. The brushes are disposed by their using blocks, but the StringFormat objects are not. StringFormat wraps a native GDI+ object, so every repaint leaves four undisposed handles for the finalizer to reclaim. On a list of cards that redraws often, that adds up.

The smallest fix is to call format.Dispose() right after each DrawString, still inside the brush's using block, so the layout and the drawn text stay exactly the same. Wrapping each format in its own using would be the more robust shape, since an exception from DrawString would then still release it. But that means re-indenting all four blocks, and I'm keeping the change minimal. A test can't easily see handle counts. It's more useful to check that the card still renders the same and that repeated repaints don't grow the process's GDI object count.